The checkpoint score in the race scenes carries over from one run to the next. Because `achievement` is static and only starts at 50 on first load, a restart or scene reload keeps the previous total. Each run should start fresh at 50 points, so scores reflect that run alone.

Right now `achievement` in CarMove is a static field. The only note about its start is the comment by the checkpoint branch, which says it starts at 50 only on first load and carries points across scene reloads. That branch adds 100 when `checkPointAchieved` is true, `elapsed <= 40` and `cc == 0`. So after a restart the score keeps piling up. The cause is that a static field outlives the scene, and nothing resets it. Awake already resets `checkPointAchieved` per run, so the simplest fix is to set `achievement = 50` there too and correct the comment. I'm not changing the field to an instance field, because other code probably reads it statically, as the tests do with the same field on CarMove1 and CarMove3.

CarMove1, CarMove2 and CarMove3 each carry the same field and need the same reset in their setup. Their existing assertion compares against a "before" snapshot. It should instead pin an absolute 350 after three checkpoints. A test should also check that restarting a level after a checkpoint puts `achievement` back to 50.